In the checker module page, the MD5 object that hashes the freshly generated salt has an unclear numbered name. It is easy to mistake for another hashing object and may clash with one. The block should read unambiguously and keep behaving exactly as it does now.

Right now the page generates a new salt with generatingsalt.returnrandomstring() and stores it in Session["saltvalue"]. It then creates a CryptoSysAPI.Md5 instance called objcryptomd51, initialises it, feeds it the salt, and writes the upper-cased hex digest into the "testvalue" cookie. The trailing "1" says nothing about what the object is for. That matters if another numbered MD5 object lives in the same method, which seems likely from the naming. A reader could mix them up, and a second declaration under the same name in an overlapping scope would not compile.

I am only renaming the local to objcryptomd5New, to match newsalt and hashedNewSalt. I am not restructuring or reusing another instance, because sharing a hasher would change its state between uses. Every use sits in these few lines, so nothing else needs editing. I should still search the method for any other use of objcryptomd51. A test should confirm that the cookie value is still the upper-case MD5 hex of the salt stored in the session.